The "drag slot N" command breaks when the board's open slot goes away in the middle of the drag. The spinner tutorial lesson does this two seconds after its last prompt. The drag should then let go at the last point it aimed at, and the host should carry on with no errors.

Right now the drag passes Stroke a lambda that calls BoardCam.WorldToScreenPoint(AimBelowSlot(n)) on every frame. Stroke calls it again while the finger moves. If BoneGraph.instance.BoneSlots shrinks or changes during that time, index n is probably out of range or points at a different slot. The drag then throws or aims at the wrong place. The spinner lesson removes its open slots shortly after the prompt, so a drag that starts near that moment hits the problem. I will capture the BoneSlot at index n when the drag starts. The aim function checks each frame that the instance still exists, that n is in range, and that the same slot object is still at n. Once any check fails, it keeps returning the last screen point it computed, stored in `to`. I compare the slot object itself rather than only the count, because a different slot could take over index n.

For the test, I need to start the spinner lesson without waiting for it to become idle, so TutorialTests gets a StartLesson helper that AtLesson then builds on. The test runs until the spinner prompt appears and waits 1.8 s, then checks that only one bone is on the board and runs "drag slot 0". It should confirm that the game scene is still up, that 5:6 was played on 6:6 at North, and that Debug.Errors is empty.